The XCAD2D drawing library now lives under the Bralerex root namespace, not TERMOLOG/Termolog. The project code still imports it under the old name, so those references no longer resolve and the project won't build. The code must point at the library's current namespace.

This file imports XCAD2D four times under the old TERMOLOG prefix: the root namespace, D2D.Entities.D2D, D2D.Entities and Mutualships. Once the library sits under the Bralerex root, those lines fail to resolve, and so does every unqualified type name the file pulls from them. Inconsistent casing (TERMOLOG vs Termolog) doesn't matter in VB, but the root segment does. I'll switch just those four imports to Bralerex.XCAD2D. The other TERMOLOG imports, such as Archivi, Edificio, Comune and Backup, belong to the application and keep their current prefix.

The same fix is needed across every file in the project that imports XCAD2D. That includes aliases such as TF and TT, and fully qualified names in Inherits clauses and Dim declarations, like Shape and Layer. Resetting the project-wide default namespace would be the wrong fix, because the application's own namespaces really are TERMOLOG. I still need to search for any leftover qualified XCAD2D references, including ones inside strings used for serialization or type lookup. The test is a clean build, plus checking that saved drawings still load.